Three menu bugs need fixing and covering with tests. With a gamepad, the last level of a chapter (index 31, a bonus level opened with shoes) does not open its result popup properly, and hiding the popup does not return the selector to that level's slot. In the items shop, a slow drag to the end of the item row does not settle on the last page. When the shop sits off the screen's centre, tapping an item may not select it. The pad flow and the shop's last page should both behave like every other level and page.

In `LevelMenu`, the coroutine that opens a level's result computes the chapter as `(levelId+1)/32` and the local level as `levelId - chapterId*32`. For every level except the 32nd of a chapter this matches `levelId/32`. For global id 31, though, it gives chapter 1 and a local id of -1. The pad path then works from a selected level that does not exist, so the result popup and the selector's return slot are wrong. The fix is plain integer division, `levelId/32`, which keeps ids 0 to 31 in chapter 0.

In `ItemsShopMenu`, page detection loops `i` from 0 while `i < ItemsCount-2`, testing whether the slider's local x lies within 3 of `-i*9 - 9`. The final rest position is never tested, so a drag that ends there leaves `PageId` at its old value. The row then probably snaps back one page. Making the bound inclusive adds that last page. I am assuming that gives page 7 at -72, which is what the test asserts. The separate off-centre tap problem comes from `ItemSlotSlider` capturing `startPosition` from the world x of `sliderTransform` while the rest of the slider logic uses `localPosition`. When the shop is moved away from the origin, the first drag event after a press jumps the row by the offset. A tap is then probably read as a drag instead of a selection. Capturing `localPosition.x` keeps everything in one space. I prefer that to converting the other readings to world space, because the page positions are already defined locally.

Two smaller fixes go with these. `CreditsMenu` adds its plane handlers on every `OnEnter`, so it should remove them in `OnExit` to stop them stacking. `UI_Slider` measures its span with `Vector2.Distance`, while the value is a fraction of an x offset. Using the x difference between the limits keeps the two consistent if the limits are not level. Neither of these is covered by the new tests.

For tests, the pad case should unlock level 31, give exactly its shoe cost, and click through to `LEVEL_31`. It should then assert that the result popup shows, hides on `HideResult`, and that the selector sits at `levelList[31]`. The shop case should drive a slow mouse drag 64 units left and release. It should assert that `PageId` is 7 and that the slider settles at -72. It should then move the shop 2 units off centre and check that clicking `Item_8` opens the buy popup.